When a player switches ranking type or period quickly, more than one ranking request can be in flight. Whichever response comes back last wins, even if it is from an older selection, so the list can show stale rankings or a wrong user rank. Only the most recent request's results should be shown, and its error handling should apply; anything older should be ignored.

GenerateItem shows the loader, hides the user data area, and calls JALNEDOR.Ranking.GetRankingList with rankingTime and a daily/monthly flag taken from rankingType. The success callback fills the list from json.rankingList, or handles the empty case. The error callback calls SetUserText(999). Both set a local finish flag that the coroutine polls before hiding the loader. Nothing ties a callback to the request that started it. If GenerateItem runs again before an earlier response arrives, both callbacks write into the same shared UI and into rankingDataList, and the last one to arrive overwrites the other.

I'll keep a counter field, rankingRequestId, and capture an incremented copy at the start of each GenerateItem. Both callbacks return early if their id is no longer current, and the polling loop does a yield break so a superseded coroutine whose callback has not yet run never hides the loader. I prefer this to stopping the old coroutine: stopping it would not stop the network callbacks. One thing to check is whether anything else expects finish to become true. A test should start two requests, complete the first one last, and confirm the list and user text come from the second request. It should also check that a stale error callback does not set the text to 999.